The update window leaks resources, and it reports a failed extraction as a success. The XML reader that loads the theme file is never closed, so the file handle stays open. The GDI bitmap made for the window icon is never freed. The tray icon is hidden when the window closes but never released. Worst, when a downloaded archive is missing or corrupt, the exception is not handled at that point and the file can still count as finished. A broken archive should mark that file as failed, log the reason, and not count toward the success total.

Theme loading builds a System.Xml.XmlTextReader on the resolved theme path, sets its XmlResolver to null so external DTDs and entities are not fetched, and passes it to XamlReader.Load. The reader is never disposed, so the theme file stays open until finalization. I will wrap the reader in a using block and keep the result in a local resdict declared outside the block. That way the MergedDictionaries check and the add that follow are unchanged. The resolver setting stays inside the block, before the load.

Extraction works like this. The archive sits next to the target file with the ".a5bd49ae.zip" suffix. ZipEntriesInsideFolder checks every entry before anything is written. FastZip.ExtractZip then overwrites files and restores the entry dates. If an entry points outside the folder, the code only logs it. Nothing guards against the archive being missing or unreadable. Opening it in either ZipEntriesInsideFolder or ExtractZip can throw, and the surrounding code probably then treats the file as done.

I will put both the entry check and the extraction inside a try. The catch logs an exception that wraps the original and names the zip path, sets updateFile.Comment to Properties.Resources.stateDownloadFail, sets FileStatus to UpdateState.Failed, decrements _successFileCount, and returns. The decrement assumes the counter was already raised for this file before extraction. I still need to check the code above to confirm that, or the count will drift.

Returning early also skips the step after extraction that applies the manifest dates. That is fine for a failed file. The outside-folder branch is left as it is, logging only, because this task is about unreadable archives. I considered catching only IO or zip-specific exceptions. Since any failure here should mark the file failed, a general catch is simpler.

For the icon, Bitmap.GetHbitmap returns a GDI handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership. I will keep the handle in a local, build the BitmapSource from it, then release it with a DeleteObject P/Invoke into gdi32, declared next to the existing FlashWindow import. The intermediate Bitmap from ToBitmap() is also not disposed. I am leaving that to the finalizer because the GDI handle is the scarcer resource. When the window closes, the handler will now hide the NotifyIcon and then Dispose it, so no stale tray icon stays until the process exits.

Tests should cover three cases. First, a missing or truncated archive leaves the file Failed, shows the download-fail comment, and lowers the success count by one. Second, a valid archive still extracts and counts as success. Third, the theme file can be deleted or rewritten right after loading, which proves the reader released it. The icon and tray changes are easier to check by hand, by watching GDI object counts across repeated window opens.